The glyph pulse claims to warn about a null material, but it still calls into each entry of its list, so one empty slot throws instead of being skipped. The tests do not build that case, and they never check that achievements cleared from the debug overlay come back from the saved progress when the next level starts. I want the test level to exercise both paths. An empty pulse slot should produce the warning and no errors. After the route ends in the main menu, clearing achievements and continuing should restore the portal achievement.

The god-state graphics test checks colours, material swaps and the scrolling backdrop, but never the pulse's handling of a bad slot. The pulse's setup loop calls HasProperty on each material, and its update loop calls SetFloat on each one. A null entry therefore throws, even though the warning text already says "null". The scene builder will give the wall's pulse a second, empty slot, and the pulse will check for null in both loops. In the test I want to pin two things: the exact warning string appears in m_asLog, and m_asErrors stays empty. A skipped slot must not turn into an exception. On failure, the error list is joined into the assertion message so the cause is visible.

The route test ends when the tramp walks through the final door into the main menu. I want it to go one step further. It opens the debug overlay with X, waits briefly so the overlay is drawn, clicks ClearStatsButton, and closes the overlay with X. Then it clicks Play and Continue and runs two seconds. USE_PORTALS should be back at 1, probably restored from the saved progress when the level starts. For Continue to be offered, the test probably has to mark a savegame as available at the start, so SavegameAvailable is set to YES.

That progress depends on the route actually completing. The portal boulder's timer now uses the length of the clip it played. The final door sound no longer depends on a position transform, so the builder stops creating one. The boulder's default and listed clips are swapped and the default is lengthened to 3 seconds, so the played clip's length differs from the default's, which the timer fix needs. Whether restoring achievements from saved progress already works still needs a look at the achievement manager.